The module-load routine in Module1 and the helpers it calls have opaque short names such as erc, ero, djp, eqs, erd, err, ern, eqk and erp. The gcroot slot struct hu is just as opaque. Reading or testing the load and cleanup path means guessing what each call does. They should get descriptive names, and behaviour and messages must stay exactly the same.

Today erc takes the initializer delegates and constructs a LanguageSupport on the stack. It bumps the djp counter and, when eqs says so, runs the default app-domain setup. It stores the load error message into the LanguageSupport's string slot, runs each initializer, and sets djo to true and djq to 1. It finishes by registering the uninitializer. On an exception it cleans up and throws a ModuleLoadException built from the stored message. The finally block destroys the object. The logic is fine. The problem is that nothing says what it does. I'll rename along the lines of what each piece does: initialize, constructor, load_count, needs_initialization, initialize_default_app_domain, assign, per_process_initialized, app_domain_initialized, initialize_uninitializer, cleanup, throw_module_load_exception, target and destructor. I'll also use gcroot_String in place of hu.

This is a rename, not a restructure, so the order of operations, the message text and the catch/finally shape stay as they are. The harder part is the rest of the project. Probably many overloads become constructor, destructor and assign, so overload resolution on the pointer types has to stay unambiguous. Callers elsewhere, such as the tests, need the new names too. The tests should still show that a failing stage throws ModuleLoadException with the exact message and inner exception, and that load_count returns to its prior value.